The desktop's own File commands have no test. Nothing checks that a new solution, built in memory and given a local .bi path, can be saved through the desktop's "Guardar" menu item, closed, and then opened again from that file with its catalog intact. I want that round trip covered. The desktop test classes create real WinForms forms, so they must also stop running in parallel with each other.

Today the WinForms test classes I can see, MenusTests and UIRepoTests, cover the command menus that AutoAcciones builds and the presenters that UIRepo hands out. None of them exercises frmDesktop's own File actions. I want a test that goes through the real menu rather than calling a save method directly, because the point is that the item AutoAcciones generates from the desktop's Accion method is wired up and works. So I build a blank solution with Repo.NuevaSolucionEnBlanco, add a ROLAP catalog named "Ventas", set FileNameLocal to a temp path, and open it in a frmDesktop. I find the "Guardar" item by flattening the dropdowns of MainMenuStrip and call PerformClick. Then I close the solution and check that Repo is Nothing, reopen it from the file, and check that the single catalog is still called "Ventas".

The temp file gets a Guid name with a .bi extension. It is deleted in a Finally block so that a failed assertion leaves nothing behind. The form is disposed through Using.

WinForms expects to run on one thread, and xUnit runs separate test classes in parallel by default. With a third form-creating class added, that risk grows. I put MenusTests, the new class and UIRepoTests into one collection, "Escritorio". That makes xUnit run them one after another, and a short comment explains why. I don't mark the whole assembly non-parallel, because other test classes may not need it. If other classes elsewhere also create forms, they probably need the same attribute.